The player car script is hard to read because many of its names say nothing about what they hold, or are misspelled. There is a field just called "temp" that serves as the barrier margin. There are abbreviations like "bT" and "r", misspellings like "currRMP" and "spedMult", and a copy array whose name hides that it stores the unboosted gear times that nitro scales from. A flag called "left" is actually true when turning right. I want these renamed to say what they mean, with gameplay behaving exactly as it does now, so the steering, nitro and barrier code can be maintained safely.

The car controller works, but its local and private names make the logic hard to follow. `gearsCpy` holds each gear's original `timeToMax`. Nitro multiplies that by `turboTimeToMax` and `nitroTimeToMaxMod`, and `StopNitro` restores it from the same array. The name "copy" hides that this array is the unboosted baseline that prevents compounding. `currRMP` is a misspelling of RPM and is fed to `EngineSoundController.SetRPM` in both the in-gear and gear-change branches. The private field `temp` is set to 0.1 and then used everywhere in the barrier clamp as the fraction of the collider width kept between the car and the edge line. Inside the steer-position search, a second local `temp` shadows that field and holds a distance from `PosDif`, while `r` is the step between candidate points.

The misleading one is `bool left = turnValue > 0` in the turn-to-zero branch. The rest of the code treats positive `turnValue` as a right turn: the roll code raises `rot.z` for it, and the turn button's straightening branch for positive values is commented as the right-turn case. A reader who trusts `left` gets the direction backwards. The same button code uses `grow` for that flag, which is just as vague, so I'll rename it there too.

My plan is to rename only. `gearsCpy` becomes `baseTimeToMax`, `currRMP` becomes `currentRPM`, and the field `temp` becomes `barrierMarginFactor`. In the functions, `bT` becomes `brakeCurveValue`. The shadowing `temp` and `r` become `distance` and `spotStep`. `left` becomes `turningRight` and `spedMult` becomes `rollSpeedFactor`. In the Coin4 collision branch, `coin` actually holds a `FloatingLetter` and `coin2` holds a `Coin4`, so I'll call them `letter` and `coin4`. The temporary `accelGear` just gets returned, so I'll return the expression directly. I'm deliberately not turning `barrierMarginFactor` into a constant or moving its assignment. It is still assigned 0.1 at the same spot before the barrier check, so ordering and values stay identical, and this pass stays purely cosmetic.

I'm leaving public members like `maxVelCpy`, `nitro` and `turnValue` alone. Other scripts read them, and renaming a public serialized field would probably drop values set in the Unity inspector. Every name I touch is either private or local, so no outside reference should break. I'll still search the project to confirm nothing uses `gearsCpy` or `currRMP` by reflection or string. The same rename-only treatment applies to the companion scripts: `coorTime` and `tempDistance` in the police car, `grow` in the turn button, `value` and `b` in the game controller, and `carLength` in the traffic generator. That last one is really a spawn distance, not a car length, and a comment mentioning it needs the new name as well.

The edge cases here are about keeping the meaning exactly the same, not about new behavior. Removing the shadowing between the local and field `temp` must not change which value each expression reads. The local was only used inside the search loop, and the field only in the barrier code. Both turn-to-zero branches must keep their comparisons: count down to exactly zero when positive, count up otherwise.

A test should pin down that nothing observable moves. Starting and stopping nitro should leave each gear's `timeToMax` equal to base times `turboTimeToMax`. Engine RPM during a pending gear change should still fall from the current gear's `maxRPM` toward the next gear's `minRPM`. The barrier push-back should place the car at the edge offset by 0.1 of the collider width. The steer-position search should return the same nearest point across its `spotsNum + 1` candidates from 8.2 down to -8.2.